The test harness's sign-in helper leaves out some of the real sign-in's steps. In the Office auth mode it keeps the user's identity on the returned reply and leaves any persisted Office identity in place. In the user-id mode it skips the first and last name. It also never clears the error-message flag. The helper should do what the real sign-in does in each mode, so the tests exercise real behaviour.

SignInAsync mirrors LoginService.LoginAsync, which can't load in tests because it names WPF's MessageBox. Today, in Office auth mode, it stores only the access token through OfficeAuthSession.SetLoginResult and then returns the reply with id, userId and email still filled in. Nothing clears the persisted Office identity. In the other mode it saves UserId and EmailAddress but not FirstName or LastName. Neither branch resets UserErrorMessageUtils.showErrorUserMessage. I'll null out the three identity fields on the reply so nothing downstream can hand them on. I'll call ClearPersistedOfficeIdentity through Internals, since it isn't reachable directly. I'll add the name fields to the user-id branch and reset the error flag after either branch. The refused-sign-in path still returns null.

The caller in the sign-in pane helper has to follow this. It can no longer build a PelrilorLoggedInUser from the reply in Office mode. It should mark the user signed in, then pass the reply to LoginService.SaveUserInformationResponse. A test should pin down that in Office mode the returned reply carries no id, userId or email, and that any persisted identity is cleared.